Once a patient fills the stars on level 7, they move up a difficulty, but this stops at High. Crazy is never reached through normal progression. Patients who master High should be promoted into Crazy, and only stay put once they are at Crazy.

In VISEDataSaver, when OldStarCountOnThisLevel reaches maxStarNumber, the code checks whether CurrentLevel is below 7. If so, it raises the level and resets the star count. Otherwise it compares the CurrentDifficulty ordinal against VISE_Difficulty.High, and only when it is below High does it set lckDiffUp and increment difficulty. A patient at level 7 of High therefore falls through and stays. Crazy is unreachable this way, even though it is probably ordered after High in the enum. That ordering needs a quick check, because the integer comparison depends on it.

The smallest fix is to move the upper bound to Crazy and update the comment to match. The level 0 to 7 logic stays as it is. A test should pin down three cases: High at level 7 with full stars promotes to Crazy, Crazy at level 7 stays, and any difficulty below level 7 still only gains a level. Scene code that handles Crazy layouts may need to cope with patients arriving there by promotion.